Repository methods that run a stored procedure and map the results leave their database connection open when mapping throws an exception, because the only cleanup happens at the end of the method. The connection should be released whenever the method exits, successfully or through an error, so connections are not leaked.

Right now the expediente lookup gets its command from DB.GetCommand for the "GESADM" database. It runs USP_SEL_HOJA_RUTA_API through a reader, maps each row into the list, and only then calls DB.CloseConnection. If any exception is thrown between ExecuteReader and that call, for example while mapping a row, the close never runs and the connection stays open. The same pattern appears in the other repositories: tasa, recibo de caja, TUPA, hoja resumen and the payment methods.

The smallest fix is to take cmd.Connection into a local right after GetCommand and declare it with a using declaration. That way the connection is disposed at method exit on every path. I am not wrapping each body in try/finally, because that would mean re-indenting every mapping loop. I keep DB.CloseConnection on the normal path, since it may do more than close this one connection. I should check that a second close or dispose after it does no harm. The stale comment about the skipped close goes away. A test should make a row fail to map and then confirm that the connection is closed afterwards.